The designer code for the auto-splay dialog (class sicx, form section "AutoSplayGui") names its resource manager with the unclear local `mp`. That name appears in every `ApplyResources` call and in the `GetObject` call for the tree view nodes, so the method is hard to read and differs from the usual WinForms designer layout. The partner code file has the same kind of short, unclear parameter names. I want these names to be descriptive so the form code reads plainly. Runtime behaviour, layout and resource lookup must stay exactly as they are.

Today `InitializeComponent` creates a `System.ComponentModel.ComponentResourceManager` bound to `typeof(sicx)` and stores it in a local called `mp`. Every control then gets its localized properties through `mp.ApplyResources(control, key)`. The controls include the labels, the two buttons, the two combo boxes, the three radio buttons, the panels, the divider labels, the small toggle buttons and the tree view. The form itself uses the key "$this". The tree view's initial nodes come from `mp.GetObject("_treeView1.Nodes")`. The method works. The name simply tells a reader nothing, and it makes this file look unlike every other designer file a WinForms developer has read.

The need here is only readability. Nothing about layout or localization is wrong. The fix is to rename the local. I'm choosing `resources` because that is the name the Windows Forms designer itself writes. Anyone who knows designer output will recognise the pattern at once. The designer may also regenerate this method later and produce that name anyway, so using it now avoids a noisy rename the next time someone opens the form. I'm not restructuring the method, pulling out helpers, or reordering the `ApplyResources` calls. Order matters in designer code. For example, `_dividerLabel4` and `_panelContainer` apply resources before their other properties, while the other divider labels set `IsVertical` and `TextIndent` first, and I want the property assignment sequence to stay identical.

What I must not touch are the resource keys, which are string literals. The tree view field is `_treeViewTargetAudienceAreas`, but its resources are stored under "_treeView1", both for `ApplyResources` and for the "_treeView1.Nodes" object. That mismatch looks odd, and renaming the key to match the field is tempting. Doing so would break lookup against the existing .resx entries, so those strings stay as they are. The same goes for "$this" and all the other keys. Only the C# identifier changes. Every use of it, including the `GetObject` call inside the array initializer, has to change with it. Otherwise the file won't compile.

In the code-behind I'm doing the same kind of cleanup. `IsFirstBoxSelected`, `IsLastBoxSelected` and `IsNotInFirstBoxItems` take a string that is compared with combo box items, so `boxLabel` describes it. The tree view handlers `TreeViewBeforeCollapse` and `TreeViewAfterCheck` get the conventional `sender` and `e`. `UpdateChildNodes` takes a node whose children it cascades to, so `parentNode` fits. These are private methods and local parameter names, so callers and event wiring don't change. The handlers are attached by method group, which is unaffected by parameter names.

The edge case to think about is name collisions. A local called `resources` could in principle shadow a field or property of that name on the form. I should check the class for any member called `resources` before settling on it. If one exists, every call still resolves to the local inside the method, but a reader could be confused, and I'd want to know.

Because the behaviour is meant to be identical, the check is mostly compile-time plus a smoke test. The dialog should open with the same texts, sizes and positions in each supported culture. The tree view should show its preloaded nodes, loaded from the "_treeView1.Nodes" resource. Checking a sub-area should still enable the start button, and collapsing should still be cancelled. A quick test that constructs the form and asserts that the tree view has its node collection populated would catch any accidental change to a resource key.